The combo-box population code for countries uses a counter named `num`. The name doesn't say that it tracks the position of each added item in `cbCountry`, and that position is later used to preselect the detected country column. The counter should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When `rbMultipleCountry` is checked, the code walks the rows of `selectionRng` and the columns up to the used range. For each non-null header cell it increments a counter. If the column name matches words like "country" or "land", ignoring case, it sets `cbCountry.SelectedIndex` to that counter. Because an empty `ComboboxItem` is added first at index 0, pre-incrementing the counter before each item is added makes it match the index that item lands at. The name `num` hides that link, so the relationship with `SelectedIndex` is easy to misread.

I am only renaming it to `itemIndex`, in its declaration, its increment and its use as the selected index. I'm not switching to `Items.Count - 1`, because that would change the structure, and a rename keeps the logic exactly the same. I'm also leaving the empty catch as it is. Nothing else needs to change. A test, if any, would check that the matching country column is still preselected at the same index.